Calling Reload() on a test whose data is already loaded appends the stored data to what the stream already holds, leaving duplicated or corrupted contents. Reload should replace the stream's contents with a fresh copy of the stored data, so repeated reloads stay correct.

Right now Reload copies miaTest.TestData into a temporary MemoryStream, checks IsCompressed on it, and then writes the result (inflated or raw) into dataStream at whatever position it currently has. Nothing truncates dataStream first, and the doc comment even admits that reloading a loaded test appends. So a second Reload leaves the old bytes in the stream, and if the new data is shorter than the old, stale tail bytes probably survive as well.

The fix is to truncate dataStream with SetLength(0) after filling tempStream and before either branch writes into it. Putting it there covers both the compressed and uncompressed paths without touching them. For a MemoryStream, SetLength(0) should also move the position back to 0, but I still need to check how the later writes and any position reset after loading behave. I'll rewrite the summary comment to say that existing contents are cleared. A test should load a test, call Reload twice, and check that dataStream's length and bytes match a single load, for both compressed and uncompressed data.